The `ParameterType` enum used by `Bookmark` attributes has moved out of `XmlManagedMsg` into `AnnotationMsg`. The CvEntitiesMsg entity classes still name `XmlManagedMsg.ParameterType.STRING`, so they no longer line up with where the enum lives. Every bookmarked field needs to point at the enum in its new home. That covers client, instance, CommServe host, app, backupset and subclient names, both in the property attributes and in the values that `getFieldAttribute` returns. This matters because the entity messages must keep building, and they must keep their bookmark keys and their `STRING` type.

Right now this file marks six string properties with `Bookmark` attributes: `clientName`, `instanceName`, `commCellName`, `appName`, `backupsetName` and `subclientName`. Their keys are "c", "ins", "cc", "app", "bkp" and "sub". Each attribute gives its type as `XmlManagedMsg.ParameterType.STRING`. The same key and type also appear a second time, built by hand in the `getFieldAttribute` switch, where the `AttributeEnum.BookmarkAttribute` case returns a new `BookmarkAttribute` with those values. Comments in the related entity files say plainly that the declared attribute and the `getFieldAttribute` copy must match.

The enum now lives in `AnnotationMsg`, so every reference written with the `XmlManagedMsg` qualifier points at the old location. The fix is to re-qualify each of them as `AnnotationMsg.ParameterType.STRING`. This has to happen in both places for every field, so the attribute and the reflection-free copy keep agreeing. The keys stay exactly as they are, and so does the `STRING` member. Changing either one would break existing bookmarks. `BookmarkAttribute` itself still comes through the existing import; only the enum moves.

I could instead drop the qualifier and add an `AnnotationMsg` using directive. The GenericEntity file does exactly that. Here, though, the file already qualifies explicitly, and the sibling entity files (ProviderEntity, ClientEntity, VirtualMachineEntity) use the fully qualified `AnnotationMsg.ParameterType.STRING`. Staying with explicit qualification keeps this file consistent with them. It also avoids a possible ambiguity if both namespaces ever expose a `ParameterType` while the old one is being retired. Changing only the namespace prefix keeps the edit mechanical and easy to check against the key table.

The main edge case is missing one of the twelve sites. If an attribute gets updated but its `getFieldAttribute` twin does not, or the reverse, the file may still compile while the old enum exists. The two copies would then quietly refer to different types. So I need to search the whole file for any leftover `XmlManagedMsg.ParameterType` and confirm none remain. Other attribute kinds on these properties, such as `CommandParam`, `Text`, `ProtoMember` and `XmlAttribute`, have nothing to do with this move and stay untouched.

Other files move along with this one. The other entity classes need the same re-qualification. Some of them also change their base class reference to `ProcessingInfoBase` without the `CvEntitiesMsg.` prefix. For VirtualMachineEntity that becomes `global::ProcessingInfoBase`. GenericEntity moves from the `DorreTo` namespace into `CvEntitiesMsg`, and its `Cdef` namespace string changes to match. Any other consumer of `ParameterType` in the project probably needs the same update, and I still need to check the rest of the codebase for stray references.

A test should use reflection to read the `Bookmark` attribute on each of the six properties. It should check that each key is unchanged, that the type is `AnnotationMsg.ParameterType.STRING`, and that `getFieldAttribute` returns an equal key and type for the matching field. That last check catches any drift between the two copies. A build with the old `XmlManagedMsg.ParameterType` location removed would confirm that no references are left behind.